Trading in the mobile trade app reports nothing to analytics. When a user sends an order, closes a position, adds stop loss or take profit to an open position, or opens the modify-position screen, no event goes out. Other areas such as price alerts and watchlists are getting analytics at the same time. Product needs to see, for each order, that it was submitted and whether the account accepted it. Each order event should say where it came from, its symbol, volume, type and side, whether it closes a position, and whether it carries protection.

Today `TradeServices.Send` builds a `TradeOrder` from the `NewOrderRequest` and passes it to `Trading.Send`, which returns an error string or null. It then reports through the notification panel. `ClosePositionAsync` reads the closed text first, because closing leaves the volume at 0, and then hands `Trading.ClosePosition(position.Id)` straight to `Report`. The modify-position protect tab calls `Trading.ModifyPosition` in a lambda. The screen is opened through `NavigationService.Navigate`. None of these paths touches analytics, and the class has no analytics dependency. So the first step is to inject `IAnalyticService` through the constructor, the same way the alert and watchlist view models are getting it.

For orders I want two events. `OrderSubmittedAnalyticEvent` always fires. `OrderAcceptedAnalyticEvent` fires only when the error is null. Both carry the same fields: symbol name, volume, order type as a string, a method label, the current linked account, side, whether it is a closing order, and whether stop loss or take profit is set. Protection counts if either the absolute price or the pips form is present. I'm putting this in one private `TrackOrder` helper so that `Send` and the close path cannot drift apart. Tracking happens right after the trading call and before the notification logic, so the result messages stay as they are.

`Send` needs to know where the order was made. I'll add a `method` parameter that defaults to "Create order", so existing callers keep compiling and get a sensible label. Callers that send from other places can pass their own label later, and I still need to look at which callers those are. An alternative is to track in every caller. That would scatter the submitted/accepted logic, and the accepted event depends on the error, which only `Send` sees cleanly.

Closing a position has no `TradeOrder` to describe. I'll make one with the existing `Copy` helper: the opposite side of the position and the position's current volume. It has to be built before `ClosePosition` runs, for the same reason the closed text is read first. The volume is 0 afterwards. I'll keep the error in a local variable so both `TrackOrder` and `Report` use it, with the label "Close position" and the closing flag set. Whether the copy carries the position's protection into `hasStopLoss`/`hasTakeProfit` depends on what `Copy` does, and I should check that.

In the modify lambda, `ProtectionAddedEvent` only makes sense when a take profit or stop loss is actually set. If both are null, the user removed protection, so no event fires. The event uses the position's side and flags for which one is present. `ModifyPositionOpenedEvent` goes out after the navigate call. The current linked account may be null in some states, and that value goes into the event as it is, so the event types need to tolerate it. The DI registration and any tests that build `TradeServices` directly need the new argument.

Tests should cover these cases. A rejected `Send` produces only a submitted event, and an accepted one produces both. The default method is "Create order", and the protection flags react to pips as well as prices. Closing a long position reports a sell with the pre-close volume and the closing flag. Modifying with neither level set tracks nothing, while setting only a stop loss reports a stop loss without a take profit. Opening the modify screen tracks exactly one opened event.